On Android, when the native map fragment reports the gray map style, our conversion to the cross-platform style enum does not recognize it. The gray style should come back as the matching cross-platform value so callers see the correct current map style.

The conversion method is a chain of equality checks. It compares the Android `MapFragment.MapStyle` against each known native value and returns the corresponding `MFXMapViewStyle`: StandardSimple, MidnightSimple, NaviStandard, NaviMidnight and so on. `MapStyleGraymap` has no branch. A gray map value therefore skips every check and lands on whatever fallback sits at the end of the chain, probably a default style or an exception. Either way, the style reported to callers is wrong.

The fix is one more equality check that maps `MapStyleGraymap` to `MFXMapViewStyle.GrayMap`. I'll put it next to the other simple variants and keep the existing if-chain pattern rather than reshaping the method. The opposite direction, cross-platform to Android, still needs a look to confirm that it already handles `GrayMap`, so the round trip stays consistent. A test should set the gray style and check that it converts to `GrayMap`. It should also confirm that the neighbouring styles still map as before.